The API service classes are full of needless ceremony. Many methods await a request into a temporary variable and then return it unchanged. ReadDoctors declares a list at the top that is never used before it is overwritten. GetDoctor returns null explicitly when the result is null. This is a cleanup across the services to make them shorter and easier to read, with no change in behaviour.

Right now GetDoctor awaits requestService.GetAsync into a local, checks whether that local is null, returns null if it is, and otherwise returns it. Either way it returns exactly what the request gave, so I can return the awaited call directly. In ReadDoctors, the list is created as a new empty List<Models.DoctorModel> at the top. Nothing reads it before it is reassigned from Settings.DoctorList.ToList() after the cache is filled. I'll declare it with var at that assignment instead. The comment about filtering a copy so the cache stays intact still applies, and I'll keep the ToList call. The local should still infer as List<Models.DoctorModel>, assuming DoctorList holds that type; I need to check that so the later filter assignments still compile.

The same pattern appears in the login, family, payment, chat, invoice, medication and requested-services services. Each awaits into data or result and then returns it, and I'll return the awaited call in all of them. I'm keeping async/await rather than returning the Task directly, so exceptions still surface the same way. No tests should change; the existing service tests should pass unchanged.